The method that reports a UI element's state ("hidden", "flickering", "complete", "selected", "disabled") does more work than it needs to. It fetches the game manager several times and strips alpha that is already known to be full. It should be simpler and cheaper, with the same results.

Right now the method reads the color of the first Graphic on the object itself or its children. It returns "hidden" when the graphic is disabled and "flickering" when alpha is below 1. Only then does it compare an alpha-stripped copy of the color against the color set's signature and secondary, and against GRAY and DARK_GRAY. The local Opaque helper builds a new Color with alpha 1. By the time it runs, alpha has already passed the `color.a < 1` check, so it is effectively at full alpha and the helper is redundant. The code also reads `Gm` once for the color set and again for each gray comparison. That is probably a lookup each time, not a cached field.

I'll read `Gm` once into a local `gm` and compare `color` directly through `gm.colorSet` and `gm.GRAY`/`gm.DARK_GRAY`, and drop the helper. One edge case: if a reference color itself has alpha other than 1, it never matched before either, because the copy always had alpha 1. A test should pin down each returned string, including a full-alpha color that matches none of the references and returns null.